In the all-players grid, the colour highlighting is painted one column to the right of where it belongs. The table-name colours for sitting at, waiting for, friends, buddies and regulars, and the bold font for open tables, land on the column next to the table name. Each statistic's colour (stack, hands, won, VPIP and the rest) lands on its neighbour's cell. Users read these colours to judge tables and opponents at a glance, so a shifted colour is misleading. Each highlight should appear on the cell it describes, both when rows are added and when cells are formatted.

Two places in this form style cells of dgvAllPlayers. One runs per added row, indexed by e.RowIndex, and colours the table-name cell according to the table's state. The other is the per-cell formatting path, which takes a rowindex and columnindex. It colours the table-name cell, sets m_BoldFont or m_Font depending on TableObj.IsOpen, and then switches on columnindex to apply the matching player colour, such as StackClr, HandsClr or VpipClr. Every one of the table-name cell lookups and case labels currently uses (int)AllPColumn.X + 1. A comment explains that cell indexes are the enum value plus one, and that the row-added handler uses the same offset.

That assumption no longer holds. The grid's columns are added in AllPColumn order, so a column's cell index is simply its enum value. Because of the extra one, every colour lands on the cell to the right of its intended target. In the switch, the test on columnindex is also shifted, so each colour is decided by the wrong column's index. I want to check where the columns are built to confirm the order matches the enum exactly, with nothing inserted in front. The whole fix depends on that.

The fix is to drop the offset everywhere in this form and index directly by (int)AllPColumn.X. That covers the Name-cell branches for sitting at, waiting for, friend, buddy and regular, plus the fallback to the row's default back and selection colours and the font choice. It also covers every case label in the stat switch. I'll rewrite the comment so it says the indexes equal the enum values because that is the order the columns are added in.

I considered two alternatives. One is to keep an offset but give it a named constant. That keeps arithmetic around that no longer means anything, and it invites the same drift later. The other is to look cells up by column name instead of by index. That is sturdier, but it would change the switch from integer cases into string comparisons and touch more than this bug needs. Indexing by the enum matches how the columns are created, and the case labels stay compile-time constants.

Some edge cases matter. DataGridViewRow.Cells is indexed by a column's Index, not its DisplayIndex, so reordering columns in the UI should not break the mapping. The fallback branch that resets the Name cell to the row's default style must now reset the correct cell; before, it was clearing the neighbour's colour. Columns not listed in the switch keep falling through untouched. The two paths must agree, or a row could be coloured one way when added and another way when formatted, so I'm changing both together. I also want to search the rest of the project for any other "+ 1" applied to AllPColumn for this grid, since the old comment implies the offset was a shared convention.

A test should build the grid and add a player whose table has friends, with m_bColorFriend on. It should then assert that the Name cell's BackColor and SelectionBackColor equal m_ColorFriend, and that the adjacent cell keeps its default colour. Sitting at needs its own assertion, because it also sets SelectionForeColor to black. For the stats, formatting the Stack and VPIP cells should give StackClr and VpipClr on exactly those cells. An open table should put m_BoldFont on the Name cell and nowhere else.